The keyword auto-reply lookup in Weixin_model misbehaves. A keyword list with a stray or trailing comma makes that rule answer every incoming message. The data reader it opens is also never closed, so connections can pile up. Replies should match only real keywords, and the reader should always be released.

Right now the method declares its OleDbDataReader inside the try, loops over the enabled rows of g_weixin_reply, and never closes it. If a row causes an exception, the catch returns "" and the reader is simply abandoned. To close it on every path, including the catch's return, I'll move the declaration above the try, initialise it to null, and add a finally that closes it when it is non-null and not already closed. The keyword list is split on ',' and keeps empty entries. Since any string Contains the empty string, a value like "a," matches every message.

I'll split with StringSplitOptions.RemoveEmptyEntries rather than trimming or filtering afterwards. The match also tests m.Content. I'll switch it to the `message` value the method probably already holds, so the comparison uses that text. Weixin_operate has the same method and needs the same reader and split fixes. Tests should check two things: a trailing-comma keyword no longer matches unrelated text, and the reader is closed after both normal and failing runs.